In the host dialog, the Host and Cancel buttons sit too close to the bottom edge of the window and look cramped, and on some setups they are probably partly cut off. The dialog should leave clear room below the buttons so they are always fully visible and the window looks balanced. The join dialog has the same layout and should get the same fix.

Right now the host dialog's ClientSize is 390 by 300, and hostButton and cancelButton sit at y = 260 with a height of 28. That leaves only 12 pixels between the bottom of the buttons and the edge of the client area. This is a tight margin, and it is easy to lose if the form is scaled or the font renders larger, which is probably what makes the buttons look clipped. I could shift only the buttons, but that cannot add much space inside a 300-pixel height without crowding whatever sits above them. So I am making the client area taller, at 320, and also lifting both buttons slightly, to 255. That puts the bottom margin at 37 pixels. The two buttons keep their x positions, 135 and 225, and their 80 by 28 size, so they stay aligned with each other.

The join dialog uses the same pattern, with its buttons at 170 in a 210-high client area. I am applying the same adjustment there, to 165 and 230, so the two dialogs match. Moving the buttons up reduces the space above them. I still need to check that they don't overlap the control placed just above them, which is usePasswordCheckBox in the host dialog. A visual check at normal and larger display scaling should confirm that both buttons are fully visible and evenly spaced from the bottom edge.